CompanyRankController subscribes to static Google Play and Company events but never unsubscribes. If the object is destroyed, those events keep it referenced and can still call its handlers. It should stop listening when destroyed, like the other controllers in the project.

Right now the controller attaches handlers in its setup code: OnPlayerConnected and OnPlayerDisconnected to GooglePlayConnection, the leaderboard-loaded and score-submitted handlers to GooglePlayManager, and Company_OnCompanyPointsChanged to Company.OnCompanyPointsChanged. These look like static events, and nothing removes the handlers. After a scene reload or a duplicate singleton being destroyed, the events still hold the dead instance. Its handlers would then run against destroyed UI such as TXT_CompanyRank, and the object can never be collected.

I'll add an OnDestroy that removes exactly the five handlers that are attached, so every += has a matching -=. This is the same pattern I'm applying to GameController, Company, MapItem and the UI panels, which keeps cleanup consistent across the project. I'm choosing OnDestroy over OnDisable because the subscriptions are made once at setup, not on enable. Unsubscribing there would stop a disabled object from receiving updates it should still get. Removing a handler that was never added does nothing, so a singleton instance destroyed early is fine.

A test should destroy the controller, raise Company.OnCompanyPointsChanged, and check that no handler on the destroyed instance runs.